Tuning values for the tome rite and the thrown disc are hardcoded as bare numbers scattered through the logic: the 3-second seal delay, the 1.3 throw speed, loyalty 4, and the 240-tick give-up for a returning disc. Adjusting feel means hunting through code. These should be named, centrally adjustable values, with behaviour unchanged.

Right now the tome rite holds in its loop while `since < 3f` and only then applies the enchantment. A disc throw builds its velocity from `aim.normalized * 1.3f` plus a scaled share of the player's velocity, and it always gets `loyalty = 4`. In the return logic elsewhere, a homing disc is taken back once it touches after more than 2 home ticks, or regardless once `homeTicks > 240`. That file already uses a named `DiscPull` next to these literals, so the codebase has a convention for named tuning values. I'll follow it and not add a config file or per-item data, because nothing needs these to vary at runtime yet.

I'll introduce named values for the seal time, disc speed, disc loyalty and give-up tick count and use them at each site, keeping the same numbers so behaviour is identical. The comments that mention 3 and loyalty 4 could drift from the constants later. The strict comparisons must stay exactly as they are. A test should confirm the rite seals only at 3 seconds, discs leave at speed 1.3 with loyalty 4, and a disc is force-collected after 240 home ticks.